The secured component verification REST client builds its challenge (nonce), measurements and token-validation request URLs from the server communication's base URL, not its API URL. The three calls are therefore formed against the wrong root and miss the server's API endpoints. All three should resolve against the API URL the server communication object exposes, so that nonce retrieval, measurement upload and token validation reach the intended endpoints.

Today each of the three request paths calls string.Format with CultureInfo.InvariantCulture, a path template (ChallengeApiPath, MeasurementsApiPath or ValidateTokenApiPath) and _serverComm.BaseUrl. It then checks the result with Uri.IsWellFormedUriString and only logs a warning if the result is malformed. Because that check only warns, a URL built from the wrong root still goes out and fails at the server, not locally. The cause is the argument substituted into the templates: they expect the API root, and BaseUrl is probably the plain host root without the API segment. I assume ApiUrl is the property that carries that segment, but I should confirm that on the server communication type.

The smallest fix is to pass _serverComm.ApiUrl into the same three templates. Another option is to change the templates to add the API segment themselves. That would duplicate knowledge the server communication object already holds and could drift from it, so I keep the templates as they are. I also need to check that none of the templates already contains the API segment, or the path would end up with it twice. Any other callers in this plugin that format against BaseUrl should get the same look.

A test should set different values for BaseUrl and ApiUrl on a fake server communication object. It should then assert that the nonce, measurements and validate-token requests each target a URL built from ApiUrl, and that the malformed-URI warning does not appear for a well-formed ApiUrl.